When polling InteliChart appointment requests, every request in a response shares one object context, and SaveChanges runs once per request. If one request fails to become a portal message, whatever it left pending in the context is not discarded. The next request that succeeds then saves it too. So data from a failed request ends up in the database only because some later request succeeded. A failed request should leave nothing behind, and each successful save should write only its own changes. There should also be a test that guards this.

The poller opens one object context from DbContextProvider and loops over response.Appointments, calling the per-request processing for each. In ProcessUpdate, a request is converted to a message and the message is created. SaveChanges runs on the success path. On the failure path the code only logs "Error processing update" with the vendor id. The comment above the loop even says that a failed request's pending changes stay in the context until the next successful save. That is the bug. Because the context is shared, the next save flushes everything the failed message creation staged, such as new entities.

The fix I prefer is to call objectContext.RejectChanges() in the failure branch, before logging. I could instead open a fresh context per request. That would change how the loop is set up and the cost of each request. Rejecting on failure keeps the shared context and only clears the failed request's work. A successful request has already saved, so when a later request fails there is nothing else pending to throw away. I need to update the comment so it says pending changes are dropped. The success path stays as it is. One edge case still needs a look: whether a conversion that throws goes through this else branch or escapes some other way.

For the test I want to pin down the exact scenario. I'll use a fake that implements both IIcAppointmentRequestToMessageConverter and IIcSecureMessageService, and pass it to PollAppointmentRequests with the real IInteliChartLogger. The fake's convert step copies Details into the message body. Its create step adds a Person through a PersonFactory on the passed context, records the PersonUid, and reports Success only if the body is not "fail". Then I call ProcessUpdate twice on one shared ObjectContext and PayloadContext, first with "fail" and then with "ok".

I then look both people up with a fresh ObjectContext. The person created for the failed request must be absent. The person created for the successful request must be present. That proves both that rejection happens and that the next save still works. The test runs inside ServerHost.Start and an AppServerCompositionRoot, initialised with the runtime DB connection.